When a mounting system is configured in the LANDANEX dialog, the flat-roof flag handed to the configuration has to reflect the roof type of the roof the user is working on. The flat-roof check now needs that roof type passed to it, so every mounting-system variant must hand over the roof type of the roof drawing being configured. Otherwise the dialog no longer builds, and the flag could disagree with the drawing. All variants should behave alike: single and double layer, clamp and insert, south-facing, east-west, and the fallback.

The method that applies the dialog's choices to the mounting system branches on `GestellsystemTypComboBox.SelectedItem`. There is one `Case` per LANDANEX variant: insert single layer, clamp single layer, clamp double layer, insert double layer, south tilt, east-west tilt, and a `Case Else` fallback. Each branch calls `konfiguriereGestellsystem` with the same long argument list. The last argument is always `dachzeichnung.istFlachdach`, read without any argument, next to `dachzeichnung.Dachneigung`.

The flat-roof check is being reshaped so it takes the roof type, `Dachart`, instead of working everything out by itself. That fits the work in the sibling controls, where data is now read from `getAktuellesDach()` rather than `GetElementDaten()` or `FormHauptseite.getDaten()`. The flat-roof decision should be tied explicitly to a known roof's type, not to some implicit state. Once `istFlachdach` needs a parameter, the bare reference here no longer compiles. Each call site has to say which roof type it means.

The value to pass is `dachzeichnung.Dachart`, from the same `dachzeichnung` that already supplies `Dachneigung` in these calls. Neigung and flat-roof status then come from one roof. I could work out flatness here from the tilt, or from a roof type held in a dialog control. That would put a second rule for "flat" beside the one `istFlachdach` already holds, and the two could drift apart. Passing the drawing's own `Dachart` keeps a single rule, and keeps the answer tied to what the user drew.

The other arguments stay as they are. In the south and east-west branches, and in the fallback, cross-mounted modules and shortened stands are still forced to `False`, as the comments there say, whatever the checkboxes show. In the two tilted branches, `gestellsystem.Anstellwinkel = winkel` is still assigned after `konfiguriereGestellsystem`, so it still overrides whatever that call set for the angle. The `schlitzvorgabe` and `kabelverlegetyp` assignments before the calls stay untouched. The only thing that changes is how the last argument is computed, and it changes the same way in all seven branches, so no variant is missed.

Edge cases: a drawing whose `Dachart` is unset or at a default value. What `istFlachdach` returns then depends on how it treats that value, and that still needs a look where it is defined. I also need to check whether `istFlachdach` stays an instance member or becomes shared. Calling it through `dachzeichnung` works in VB either way, though a shared member would raise a compiler warning. Any other caller of the old parameterless form, elsewhere in the GUI or in report code, will fail to build and needs the same treatment. I'll search for every use before calling this done.

A test should build a drawing with a flat roof type and one with a pitched type. For each selectable variant it should check that the flat-roof flag reaching the configured system matches that roof type. For the south and east-west variants it should also confirm that the angle ends up as `winkel`, and that cross-mounted modules and shortened stands stay off regardless of the checkboxes.